The Team_IOHR (invasion) mode has no achievement for staying alive. Players who survive a long stretch get nothing, even though the mode's listener already tracks 90 seconds without dying. Surviving 90 seconds should count toward a "Survive" achievement in that mode, with its own progression.

In Content, the mode roots table sets which achievement conditions each mode's listener raises. Team_IOHR, the last entry, lists only "Kills" and "Wins". So even if the IOHR listener's survive hook fires, that mode's achievement data has no root to receive it. I am adding "Survive" as the third root for Team_IOHR only. Its index is 2, after Kills and Wins, and the test reads roots[2]. The other modes stay as they are. Arena's listener raises nothing, so it keeps none.

The root list alone is not enough. The scene's root definitions need a "Survive" entry with its text, thresholds and level. The IOHR listener's doNotDieFor90Seconds also has to be bound to RootType(4, "Survive"). The test should cover the edge case: a life still going past 90 seconds when time runs out still counts. It checks that modes[4].roots[2].currentScore becomes 1.